Device discovery only half works on machines with several network adapters. The client's UDP broadcast socket sends to the limited broadcast address, which leaves through one interface only, and through none where loopback is the only one. To work around this, the client's discovery driver reaches into the DeviceManager SDK for its per-interface broadcast helper. Every broadcast sent by the client socket should reach every interface that is up. DeviceManager's discovery and the client's discovery should use one shared way of finding those addresses, with no duplicate logic.

Today the SDK's discovery builds a probe and sends it to each address returned by its own internal static BroadcastAddresses. That helper walks every network interface that is not Down. For each IPv4 unicast address that has a mask, it ORs the address with the inverted mask to get the subnet broadcast. The client side needs the same list, so its discovery driver calls DeviceManager.Sdk.BroadcastAddresses (internal, so probably exposed through some friend-assembly setting). It then uses a second Send overload that takes an explicit endpoint. Meanwhile the socket's plain Send still goes to the single limited-broadcast endpoint, so any other caller of that socket still reaches only one interface.

I want the socket class to own the helper, as a public static, and make its plain Send loop over those addresses on the configured port. Every caller then gets per-interface broadcast for free, and the explicit-endpoint overload can go. In this file, the SDK's probe loop calls FenvoBex.TruNav.Client.SocketBroadcastUdp.BroadcastAddresses and its internal copy is deleted. That means DeviceManager now depends on the client namespace, so I need to check the project references. I also need to check whether this file's Linq and NetworkInformation usings become unused. If no interface is up, the list is empty, `sent` stays false, and the method still falls back to FailSadp(SADP_NOT_AVAILABLE). Loopback is not excluded. Two addresses on the same subnet will produce duplicate sends. A test should pin the address-or-inverted-mask result for a few masks and the skipping of Down interfaces.